Two places in the response handling compare the server status code against the bare number 200. Please use the project's named HTTP status value for "OK" so these success checks read clearly and match how status codes are expressed elsewhere in the codebase.

Right now the "requestReceipt" command path checks `response.StatusCode == 200`. The session refresh path checks `newRes.StatusCode == 200` before replacing the sid and token with non-empty values. Both are plain magic numbers. The `Hyper.ABTest` namespace probably already has an `HTTPStatusCode` type with an `OK` member, so I'll import that namespace and compare against `HTTPStatusCode.OK` in both spots. I won't add a local constant, because that would create a second source of truth for the same value.

I still need to check what type `StatusCode` has on these response objects. If it is an int and `HTTPStatusCode` is an enum, the comparison won't compile without a cast. In that case I'd have to either change the field type or cast, and I should confirm that `OK` really maps to 200. The behaviour should not change. A test should confirm that a status of 200 still updates sid and token and still triggers the verbose receipt branch, and that any other status leaves the old session values in place.